Several private identifiers in the Menu code are misspelled: the achievement-disabling handler is called checkDisalbeAchievementCount, a local in SendLevelAnalytics is named boostraper, and the menu-scene reload handler is ReloadOnMenueScene. These typos make the code harder to search and read. They should be spelled correctly, and the subscriptions and gameplay behaviour should stay exactly as they are.

The handler that disables achievement counting is subscribed to both player.onPlayerSplit and player.onPlayerTransfer, next to checkSplitCount and IncreaseDeathCount. Its name carries the typo "Disalbe". In SendLevelAnalytics, the local holding Bootstraper.Instance is named boostraper, and it is used to read WorldOrder and ChallengeOrder. Oddly, the challenge-mode check in that method calls Bootstraper.Instance directly rather than using the local. In the bootstrap class, ReloadOnMenueScene is added to OnMenuSceneLoaded in one lifecycle method and removed from it in OnDisable. I'm fixing all three as a pure rename and leaving the Bootstraper.Instance call in the condition untouched, so the scope stays spelling only.

Each renamed symbol has to change everywhere it appears. That means both += subscriptions plus the method declaration, every use of the local, and both the += and -= lines plus the declaration for the menu handler. If the -= line misses the rename, unsubscription breaks or the build fails. These are private members, so nothing outside their class should reference them, though a quick project-wide search is still worth doing. There is no behaviour change to test. A clean compile, plus a check that split and transfer still trigger the achievement check and that analytics still report challenge-mode numbers from ChallengeOrder, is enough.